Lamp beams from a craft still show a faint shaft at night in perfectly clear air, where no beam should be visible at all. They also keep drawing when Natural Light as a whole is switched off, as long as the separate lamp-beam option is on. Clear air should give no beam and no report, and turning the mod off should hide every shaft.

Right now Murk starts each one-second refresh at 0.01. It also clamps the seeing-based value to a floor of 0.01. So with no weather mod, or with weather that reports very good seeing, the murk never reaches zero, and the beam code probably treats that as a thin haze worth drawing. I'll make the floor 0 in both places so that clean air truly means no murk. The upper limit stays at 1.5, Seeing stays floored at 40, and the rain term can still only raise the value. The one-second cache keyed on Time.time is unchanged, so a fresh reading still takes about a second of game time to take effect.

The visibility gate at the top of the per-frame update checks LampBeams, the camera and map view, but never the master switch. I'll add !Daylight.On to that same early-out, so every shaft is disabled and no rescan happens when the mod is off. That reuses the existing hide path rather than adding a separate one. Tests should pin down four things. With no weather, Murk returns exactly 0, and it still reads 0 just after a Seeing of 260 is set, because of the cache. It reads 0.75 once enough frames pass. With on=false at night in fog, no beam is made. In clear night air the beam is not enabled and CraftBeams.Report is empty. The existing test that expects 0.01 has to change to 0.